The pairing test waits for the remote settings file to show the expected remoteUrl by re-reading the file in a tight loop. Those constant reads can get in the way of the program writing that file. The test should wait for the value without competing with the writer, so it passes reliably.

After the remote acknowledges "replay.pairing.accepted", the test calls SpinWait.SpinUntil with a predicate that reads RemoteJson(run) and compares "remoteUrl" to "https://127.0.0.1:8443/", bounded by ProgramRun.Timeout. SpinUntil re-runs that predicate as fast as it can. Each call probably opens and parses the file, so the test holds it open nearly all the time. That likely blocks or breaks the program's own write, and the test turns flaky even though the product behaves correctly.

I'm keeping SpinUntil and the same timeout, and only pausing about 50 ms after each failed check. The pause gives the writer room, and the reaction to success stays quick. A cleaner fix would be a file watcher or shared-read handling inside RemoteJson. That is more than this one test needs, and RemoteJson's open mode still needs a look if it is shared. The assertion itself doesn't change: the URL must appear within ProgramRun.Timeout.